The string indexer setter on the asset value entity copies the incoming value into a separate local variable before assigning it to the chosen field. The copy adds nothing: it is just another name for the same value, repeated in every one of the thirty-odd switch branches. That makes the setter harder to read and suggests a conversion that does not happen. Please tidy it so each branch assigns the incoming value directly. The indexer must behave exactly as it does now for every field, including null assignments and indexes that match no field.

The setter I'm looking at belongs to an indexer on a class in the NorraNex.Models.DBEntities namespace. After an earlier check on the index, whose closing brace is the only part of it in the setter region I'm touching, it casts the integer index to AssetValueFields, stores the incoming value in a local called strValue, and then switches on the enum to assign strValue to one of the string properties. There are sixteen "Original" cases (TagValueOriginal, TrackingLevel1Original through TrackingLevel3Original, Value1Original through Value12Original) and sixteen matching "Updated" cases.

The local is a pure alias. The statement `string strValue = value;` compiles with no cast, so value is probably already a string, and the properties it feeds are assigned from a string. Even if value turned out to be some type that converts implicitly to string, assigning it straight to those string properties goes through the same implicit conversion, so dropping the intermediate changes nothing at runtime. The alias is noise: a reader sees a differently named variable and reasonably wonders whether some trimming, conversion or defaulting happened to produce it. Nothing does.

The switch itself suggests other designs, such as a lookup table from AssetValueFields to setter delegates, or reflection keyed on the enum name, either of which would collapse the thirty-two branches. I'm not doing that here. Those approaches change how failures look, add allocation or reflection cost to something that is probably called in loops over imported rows, and turn a readability cleanup into a structural change needing its own review. The narrow fix removes the one misleading line and makes each branch assign value directly. The cast to AssetValueFields and the break statements stay as they are.

On edge cases, a null value was copied into strValue as null and then assigned, and direct assignment assigns the same null, so null still clears a field. An index that passes the earlier check but casts to an enum value with no matching case still falls through the switch and assigns nothing, because the switch has no default branch and I'm not adding one. Whatever the guard above the cast does with out-of-range indexes stays the same, since I'm not touching it. The order of operations is also unchanged: the cast happens before the switch either way, and the alias never affected evaluation.

No other code needs to change, because the local was only visible inside this setter. The getter on the same indexer might have a similar pattern, or a switch that should mirror this one, and that still needs a look to keep the two consistent. Changing it is a separate decision, though, and not required for this one to be correct.

A test should pin down that behaviour is identical. For every AssetValueFields member, setting through the indexer and reading the matching property should return the assigned string, and it should not touch any other property. That especially matters for the Original/Updated pairs, where a copy-paste slip would write to the wrong twin. It should also assign null through the indexer and check that the property becomes null, and exercise an index outside the handled range to confirm the existing guard or no-op behaviour still holds.